When a drawing is exported, the a14 rectangle elements written in the do/while loop get x1, y1, x2 and y2 values that are wrongly scaled. Office then reads different edges than the model holds, so files do not round-trip. The exported values should match the rectangle's actual edges.

Today the loop writes one a14 element per entry in retngleArray. It fills x1, y1, x2 and y2 by passing LeftPercentage, TopPercentage, RightPercentage and BottomPercentage through OpenXmlHelper.ToExportPercentage. The helper's name says it already does the conversion into the export percentage format. The *Percentage properties probably expose the edge already expressed as a percentage, so the value gets scaled twice and the attributes come out off by a factor. The fix is to feed the helper the raw Left, Top, Right and Bottom values, so the conversion happens once, in the helper. The other option would be to drop the helper and write the *Percentage values directly, but then the formatting and rounding the helper applies would have to be redone here.

I still need to confirm that Left/Top/Right/Bottom are in the unit ToExportPercentage expects. I also need to check that the matching import code reads these attributes back into the raw properties and not the percentage ones. A test should export a rectangle with known edges, including zero and non-zero edges. It should assert the exact x1/y1/x2/y2 strings and confirm the values round-trip.